In the formula evaluator, "-", "*" and "/" convert both operands to numbers a second time, while "+" uses the values it already has. All arithmetic operators should work from the same operand values. Error reporting must stay the same, including the division-by-zero check order.

Before the operator switch, the evaluator already has da, db and the flag bCisla, which says whether both operands are numbers. "+" uses them directly. "-", "*" and "/" ignore them and call Cislo(a, op) and Cislo(b, op) again. That repeats the conversion, and if Cislo ever disagrees with how da and db were produced, "+" and the other operators compute from different numbers. I want those three to return Konecne(da - db), Konecne(da * db) and Konecne(da / db). Cislo then serves only to raise the operand error when bCisla is false, and a short comment will say so.

Order matters. For "-" and "*", a is checked before b, as now. For "/", the current code checks b first, then division by zero, then a. So a bad left operand combined with a zero divisor still reports "Dělení nulou", and I keep that sequence. This relies on Cislo throwing whenever bCisla is false. If it ever returned quietly, an unset da or db would flow into the result, so that needs a look.

Tests should pin down:
- plain numeric results for "-", "*" and "/";
- the error for a text operand on the left, on the right, and on both sides;
- division by zero when the left operand is also not a number.